ServerAccount calls its third field domainName, but callers fill it with the selected tree node's display text, which is not a domain. The static flags have similarly misleading names. Anyone reading the item-count code gets the wrong idea about what each value holds. The names should describe the actual contents.

ServerAccount has three fields, serverName, userName and domainName, all set once in its constructor. The only construction site I know of passes strTag[1] (the store name), strTag[0] (the legacyExchangeDN) and tvwExchDomain.SelectedNode.Text. So the third value is the node's display text, not a domain. logonAndCalculateItemCountInExchange then reads it into strExchSvrName, which adds a second wrong name. I'll rename the field and the constructor parameter to displayName and update the doc comment to match. I'm not reordering or retyping anything, so the constructor's position-based callers don't change.

The same misnaming shows up in Flags, so I'll rename those fields alongside this one. useActiveDirectory becomes directoryReadDone. defaultDomain becomes processingMessage. defaultServer becomes domainName, since it stores the domain node's text. debugMode becomes outlookAlertShown, but I still need to check its real uses before settling on that name.

Every reader has to follow the renames: the empty-check in the counting code and the comment that lists the field names. This is a compile-time rename, so any reference I miss breaks the build. A test should still confirm that counting runs when all three values are non-empty and does not run when any one is empty.